Several methods in the Bluetooth and serial-port code declare locals that are never read. There is a list of MAC/COM records, a tick timestamp in searchComport, and a string list before the port is opened. They trigger compiler warnings and mislead readers. Clear them out without changing behaviour.

This file has three locals that do nothing. The method that builds the BluetoothDeviceInfo from deviceMAC creates recorderMACCOM, a List<Rec_MAC_COM>, next to recorderTemp. searchComport records checkLine from DateTime.Now.Ticks, but its timing actually runs through the Stopwatch it is given. The port-opening routine creates an empty List<string> named list right before it sets spCom.PortName. As far as I can tell none of these is read or passed anywhere later, so they only produce "assigned but never used" warnings and suggest logic that isn't there.

Deleting them is enough. I'll leave recorderTemp and comportL alone, since they look used. Before each removal I need to confirm that no later statement in that method uses the name, because a missed use would break the build. DateTime.Now and the List constructors have no side effects I depend on, so nothing at runtime changes. Related files get the same cleanup. A test isn't really needed: a clean build with fewer warnings, plus searchComport still returning the same ports, should do it.